The picklist and tag tests check more than they should. Besides picklist rules, reloading and tag-conflict handling, they also assert on side behaviour: provider lookup by picklist type, a class tag format being applied to an untagged row when a drawing's data is copied, and, in a related test, property-order lookup for a class with no entry. Those extra checks tie the tests to details we do not mean to promise, so they fail for reasons unrelated to what they exist to guard. The tests should cover only the core contract, and their comments should not claim more.

Right now PicklistAndTagTests does more than its name says. After it adds the symbols picklist and checks that the rules contain "Valve.Kind", it also asks PicklistProvidersManager.Find for Project.PicklistSymbol and for "NoSuchType". The tag test goes further. It adds a "Number" column to the pump table, sets a "TagFormatName" table attribute, and registers "P-[Number]" through SetTagFormat. It then creates a second Xrecord whose pump has only Number = 7, and expects the copy to contain a row tagged "P-7". The helper Loaded also has a comment saying a full load sets up the string tables, which the test does not check.

Each of these extras pins a side behaviour of another part: how providers are looked up, whether tag formats are applied while a drawing's data is copied, and how the full load initialises. The real subjects are narrower. A picklist must add its rules and reload its items. A duplicate "P-1" must come back as a TagConflictData with a "P-1?" row, and OverrideTargetConflictTags must restore "P-1". I will cut the extras instead of adjusting them to match the current output, because matching the current output would still lock in details we do not want to guarantee. The sibling property-order test asserts that GetDefaultPropertyOrder("Grid", "Valve") returns null, and that has the same problem, so it goes in the same pass.

In the tag test, removing the format setup means the untagged Xrecord, its ObjectId, its CreateLinkSetProperties call and the "P-7" assertion all go with it. Otherwise it is a leftover that nothing checks. The setup comment needs to read as just a pump P-1 and its data copy. The Loaded summary should say only that the project is loaded in full the way a caller opens it. I should make sure that with the second record gone, the conflict still comes from the one pump, so the single-conflict expectations still hold.

The tests that remain should pin down the following. The rule exists after the picklist is added. ReloadPicklists yields exactly one "Fluids" item. TagColumnNameForTable returns "Tag" for Pump and null for PnPBase. The conflict carries "P-1" and marks the row "P-1?". The override puts "P-1" back. In the property-order test, the case-insensitive "grid"/"PUMP" lookup and the empty-class null still hold.